The hero placement screen's skill panel disagrees with itself. After a refresh, a grade 0 hero's skill slots unlock once the hero reaches the needed level, but the initial setup keeps every slot of a grade 0 hero locked. The skill info popup also picks the required unlock level from the skill's vnum rather than from the slot it belongs to, so it can show the wrong level or read past the table. Refreshing should give the same locks as the first setup, and the popup should show the slot's unlock level.

RefreshSettingSkill loops over m_HeroPlaceSkillCell and unlocks a cell whenever skillOpenLevel[i] is at or below m_BaseObj.m_iHeroLevel. It never checks grade, and its own comment says so. SettingSkill locks every slot of a grade 0 hero, so a screen refresh can unlock slots the first setup locked. That looks like an oversight, not a deliberate difference. Both paths should give one answer. I'll make the refresh also require m_BaseObj.m_iGrade > 0 and keep the level test. The lock branch stays the same, so grade 0 now locks every slot, which matches the existing else path. The summary comments on the method and in the loop need rewording to match.

ShowSkillInfo already gets a SkillSlot argument, but the summary says it is unused. It indexes skillOpenLevel with ps.m_iVnum. The cells index that same table by slot position. A vnum is an identifier, not a small slot index, so this lookup reads an unrelated entry or goes out of range. The fix is to index by SkillSlot and update the summary so only ypos is listed as unused. Indexing by SkillSlot assumes callers pass the cell's slot index. That is probably what the cells send, but I still need to check each call site. The obj.m_iGrade > 0 guard around this text stays as it is.

A test should check three things. A grade 0 hero at a high level has all slots locked after both SettingSkill and RefreshSettingSkill. A graded hero unlocks exactly the slots whose skillOpenLevel is at or below its level. The popup's required-level text for a slot matches skillOpenLevel at that slot, whatever the skill's vnum is.